When a saved date filter set to "no date" is restored or merged into the current filters, tasks without a date stop showing up, even though the same filter on its own keeps them. The date filter's "include tasks with an empty value" setting is lost along the way, so a saved view does not match what the user saved. Restoring a saved date filter should keep its kind, its range and whether empty values are included, so that undated tasks are still kept. While touching this, the date and filter kind names should be made consistent.

Today DateTaskFilter reports its state through GetConfiguration as a three-part tuple of DateFilterKind, From and To, and SetConfiguration accepts only that exact tuple type. Anything else is ignored on purpose and leaves the filter unchanged. IsIncludeEmptyValue is not part of that tuple. When a saved filter is merged into the current set, AbstractTaskFilter sends General filters through MergeValues. Date filters probably go through the configuration round trip instead, so the target keeps its own IsIncludeEmptyValue. For the "never" kind, where the undated case is the whole point, the merged filter then drops undated tasks. That is the bug.

The smallest fix that matches the existing pattern is to carry the flag inside the configuration itself. I can make the tuple four parts wide, with IsIncludeEmptyValue as a bool, and set it in SetConfiguration. I could copy the flag separately in the merge code, but that spreads date-specific knowledge into the base class. It is better for the configuration to describe the whole filter. Because SetConfiguration silently ignores the old tuple shape, I have to check every other place that builds or reads this configuration and move it to the new shape. Such places are probably UI code and saved filter sets, which may be persisted. Otherwise those calls become quiet no-ops. Whether stored filter sets hold the old three-part shape also needs a look.

At the same time I am renaming the enum members to clearer names. TaskFilterType.DateFilter and GeneralFilter become Date and General. ThisMonth, LastMonth, ThisWeek and LastWeek become CurrentMonth, PreviousMonth, CurrentWeek and PreviousWeek, and Never becomes NoDate. Every switch and comparison that uses them, such as AbstractTaskFilter's check, has to follow. A test should cover several cases. A Range filter keeps dates inside the range and rejects one outside it and the zero tick. A Today filter keeps today and rejects yesterday. A NoDate filter with empty values included keeps a null value and rejects a real date. After merging that NoDate filter into a fresh filter with the same PropertyName, the fresh filter still keeps null.